The kill counter on CharacterDamage is a static int called count1. The name says nothing about what it counts, so anyone reading GameController's HUD update or its reset code has to look elsewhere to learn that it holds kills. It should have a name that says it counts kills, with no change in behaviour.

Today CharacterDamage keeps three static totals: count1, Coins and PickUpCount. The comment above them says they hold the kills, coins and pickups of the running game. count1 goes up when hitPoints drops to zero or below. GameController reads it every frame in Update to fill KillCount.text. It also sets it back to zero, with the other two totals, in the three handlers that call SceneManager.LoadScene for MainMenu or GamePlay. The static counters outlive a scene load, so that reset matters. I'm renaming the field to Kills so it reads like its siblings Coins and PickUpCount. I'm not adding a property or a wrapper, because the other two totals are plain public static fields as well.

A field rename breaks every reference at compile time, so I'll update the increment in CharacterDamage, the four uses in GameController, and the GameTests case LeavingClearsTotalsAndLoadsTheScene. I should still search the project for any other use of count1, in scripts or in reflection-based tests, before I call it done. The existing test already checks the behaviour that matters: it sets all three totals to 5, invokes each leaving button, and asserts the expected scene loaded and that the totals add up to zero. It only needs the new name.